Setting a value in the telemetry dictionary data walks all the keys twice when a key matches ignoring case and surrounding spaces. It works, but wastes effort on every set. The wanted outcome is one pass over the keys, with a case-only or space-only match still replaced by the new key.

Right now, when dictionaryData is not null, the code runs Count over every key, comparing each one upper-cased and trimmed against the upper-cased, trimmed key. If the count is above zero, it runs First with the same predicate to find the key to Remove. So a hit means two scans, and Count never stops early even after the first match. I will keep the key once with FirstOrDefault, remove it if it is not null, and then Add as before. The null check is sound because the keys are strings and, probably, a dictionary never holds a null key.

I am keeping the comparison exactly as it is, so the matching rules do not change. One point still needs a look. If two stored keys differ only by case, just the first match is removed, and Add could then meet the exact key still in place. That was already true with First, and this change does not fix it. Tests should cover four cases: an exact match is replaced, a match that differs only by case or surrounding spaces is replaced under the new spelling, a new key is simply added, and the count of entries stays the same after a replacement.